Two joystick bugs in the 3D mouse handling. The axis scaling only grows with positive deflections, so pushing hard left or down never adjusts the maximum and negative movement is mis-scaled compared with positive. Also, pressing the open-iris button sends a zoom-stop keycode instead of an iris-stop keycode after the open-iris command, so the speed dome receives the wrong stop command.

In HandleJoystickMove, AXIS_MAX is raised only when xAxis or yAxis exceeds it, so a negative reading of any size never updates it. Because the joystick is symmetric, the largest magnitude in either direction should set the scale. Otherwise a device whose negative range is larger than its positive range gets values past the assumed maximum on that side, and the later Convert.ToInt32 scaling goes outside the intended range. I compare Math.Abs of each axis against AXIS_MAX and store that absolute value. I prefer this to keeping separate positive and negative maxima, because the rest of the method probably uses one shared AXIS_MAX for both directions. One edge case: Math.Abs(int.MinValue) throws, but real axis readings should never reach that.

In the open-iris branch, the code raises OpenIris and then ZoomStop, and records each in LastJoystickEvent[2]. Iris commands should be paired with IrisStop, so I swap both the raised keycode and the stored value. It is worth checking that the close-iris branch uses the same pairing. A test should assert that an axis value of -N larger than the current max raises AXIS_MAX to N, and that the open-iris button ends with IrisStop in slot 2.